The Allegro product import from the warehouse system breaks or returns wrong data under some shop settings. When no SKU symbol field is configured, filtering by a list of SKUs produces an invalid query. When the default unit setting is left at "0", the query receives a literal 0 where a column name is expected. And the PartNo column is filled with the product symbol value instead of the producer index or original name the shop chose. The import should run with these default settings and fill PartNo with the intended field.

The query is built with string.Format from a long argument list. Index 11 is filterSKUs, 12 is the part-number expression (ARTYKUL.INDEKS_PRODUCENTA when indeksProducenta is set, otherwise ARTYKUL.NAZWA_ORYG), and 13 is dane.SymbolProduktu. The SELECT currently writes {13} as [PartNo], so PartNo gets the symbol value. The WHERE clause's LEN({13}) > 0 also uses index 13. The evident intent is for PartNo to come from the indeksProducenta choice, so I change only the SELECT to {12}. I leave the LEN check alone because it filters on the symbol being non-empty, which is a different concern. Still, I want to check that the two placeholders really are meant to differ.

filterSKUs is built as " {Symbol} in (...) and " from Wlasciwosci.Pola.Symbol. If that setting is an empty string, the fragment starts with " in (", which is a syntax error as soon as SKUs are passed. I fall back to ARTYKUL.INDEKS_KATALOGOWY in that case, since the catalogue index is probably the usual SKU column. The check is only against string.Empty. A null Symbol would still go through unchanged, so it is worth checking whether the settings loader can ever produce null. Quoting of the SKU values, including doubled apostrophes and null entries becoming '', stays the same.

Index 10 is Wlasciwosci.Pola.DomyslnaJednostka, which is dropped into the SQL as a column reference. The setting seems to use "0" to mean "not chosen", and that puts a bare 0 into the query where a unit column should be. I map "0" to ID_JEDNOSTKI_SPRZ, the sales unit id, and pass any other value through as before. I do this inline, at the same spot where indeksProducenta is already resolved, rather than normalising the setting elsewhere. That keeps the fix local and does not change what other consumers of the setting see. I should confirm in the SQL where {10} sits that an unqualified ID_JEDNOSTKI_SPRZ resolves to the right table and is not ambiguous.

Tests should cover three things. First, build the SQL with Symbol empty and a SKU list, and assert the filter names ARTYKUL.INDEKS_KATALOGOWY. Second, with DomyslnaJednostka "0", assert ID_JEDNOSTKI_SPRZ appears where the unit goes. Third, assert PartNo maps to INDEKS_PRODUCENTA or NAZWA_ORYG depending on indeksProducenta, while LEN still wraps the symbol.